The check that no MilelixDesk process is still running walks every system process by hand. It duplicates process-detection logic that already exists in the native process operations, so the two can drift. I want it to rely on that shared detection, keeping the same error for the same situation.

Today RequireNoRunningMilelix takes the current process id and enumerates Process.GetProcesses. For each process it disposes it and swallows exceptions. It keeps names that MilelixProcessCloser.IsMilelixName accepts, skipping itself. It collects "name (id)" strings and throws an IOException listing them, joined with the Persian comma. NativeMilelixProcessOperations already has a List() that yields entries with Name and Id. Going through it means "is MilelixDesk running" has a single definition. I construct it with an empty MilelixInstallationInfo array and a no-op logging delegate, since this check needs no install paths and nothing to log.

I still need to look at whether List() excludes our own process and tolerates processes that vanish or deny access, as the old loop did. I also need to confirm System.Linq is imported for the Select. The exception type and message format stay the same. A test should pin down that a matching process produces the IOException and that no match passes quietly.